The Plaid access-token endpoint currently accepts calls from anyone. It also returns the token-exchange response, so the caller never receives the Stripe bank account token it needs. It should require a signed-in user and return the Stripe token when the exchange succeeds.

Right now GetAccessToken is marked AllowAnonymous, unlike the rest of the corporate API, where the same attribute is coming off related endpoints. The method exchanges the public token and stores the access token on _credentials. It then calls StripeTokenAsync into result2, but returns Ok(result), so result2 is computed and thrown away. Switching the attribute to Authorize puts the method in line with the other controllers.

For the response, I return result2 when result.IsSuccessStatusCode is true, and otherwise return the exchange result so its error reaches the caller. The two responses are different types, so the conditional needs a common type; I cast to ResponseBase, which I expect both derive from. If the Stripe call itself fails after a good exchange, its own error body comes back, which seems right. Tests should cover three cases: a successful exchange returns the Stripe token payload, a failed exchange returns the exchange error, and a call without a signed-in user is rejected.